The finger-drag helper used by the gameplay tests lives on StartTests, so FighterTests has to call into another test class to drag a fighter. That couples unrelated test classes and makes the helper hard to find. Shared test input helpers should sit with the other shared test setup, with no change in behaviour for any existing test. Stray unused imports in these test files should also be cleaned up.

Right now StartTests owns a public static Drag(CommandRunner, x0, z0, x1, z1). It runs "press x0 z0", "move x1 z1" and then "release" on the runner. StartTests calls it directly. FighterTests calls it as StartTests.Drag in its merge/swap, recycle and buy-then-unlock tests. FighterTests therefore depends on StartTests for a general input primitive, which has nothing to do with the start flow. TestGame already holds the shared setup: StartPlayed and the SaveFile path. That static class is the natural home for the helper.

I'll move the method into TestGame with the same signature and body. I won't copy it into each class, because that would duplicate the command sequence. Every call site in both files becomes TestGame.Drag, including StartTests' own calls, so nothing is left pointing at the old location. I'll also drop the `using System.Linq;` line at the top of both test files. Nothing in the parts I'm touching uses it, but I still need to check the rest of each file before deleting it. Other test classes might also call StartTests.Drag, so I'll search for any such references, or the build will fail. The tests do not change. The existing assertions on guide progress, fighter positions and save contents already pin down that the drag still behaves the same after the move.